The Radfish boss misbehaves in several ways. When it picks a new spot, it often goes to the wrong place, sometimes does not move at all, and its heights use the arena's width instead of its height. While it hovers, it keeps re-choosing where to go, so its target shifts instead of settling on one spot. When the player gets a game over, or the level unloads, the boss still plays its death effect and counts as beaten. The boss should move to a genuinely new spot within the arena's bounds, commit to one target per hover, and count as defeated only when the player actually kills it.

PickLocationandGo starts from the current position and draws rand once. It then loops while rand differs from currentpick. Each pass sets xrand and yrand from the previous draw before drawing again. So the loop exits only when it lands back on the current spot, and the coordinates it keeps belong to the draw before that. If the very first draw matches currentpick, nothing is set and the fish stays where it is. Then currentpick is set to rand, which is the old spot again. On top of that, every y offset is bottomlim plus a fraction of (rightlim-leftlim). That uses the horizontal span, so spots can land at the wrong height, or outside the arena if the arena is wider than it is tall.

I am rewriting the loop to do what it is meant to do. It should start rand at currentpick, keep drawing while rand equals currentpick, and set xrand and yrand inside the same iteration as the draw. Then the kept coordinates always belong to a spot that differs from the current one, and currentpick ends up naming that new spot. The heights should use (toplim-bottomlim), keeping the same fractions of 0.2, 0.7 and 0.5. If currentpick starts outside 0–4, the first draw already differs and the loop runs once, which is fine.

The hover state is the second bug. State 2 calls StartCoroutine(PickLocationandGo()) on every FixedUpdate step. That piles up one coroutine per step, and each one waits a second, picks a spot and sets active to 4. The target keeps being overwritten as the coroutines finish one after another, which is why the destination drifts. I could add a guard flag inside state 2, but the cleaner fix is to start the coroutine once, on the transition into hovering. There are two entry points. One is state 1, which already saves chosenposition and plays audio before bumping to 2. The other is the 5% hover branch in state 4, which sets active to 2 and plays audio. State 3 already starts the coroutine once when it moves to 12, so it stays as is. State 2 itself then only bobs around chosenposition.

OnDestroy currently always spawns Death and calls BeatBoss(-2). Unity destroys the object on a game over or a scene unload too, so those count as wins. I will wrap both calls in hp<0, so only a death by hits triggers them. I still need to check that the hit path destroys the fish only after hp has dropped below zero. The same pattern exists in the other bosses' OnDestroy (the ones reporting 0, -1, -3 and -4), and they need the same guard. Otherwise a game over with any boss loaded still credits a win.

For tests, the Radfish case should set active to 1, step enough frames for the single coroutine to fire, and assert active is 4. It should then record chosenposition and check that it does not change over the following steps, since a stray second coroutine would move it. The existing spots loop should also keep seeing varied destinations. The game-over test should step well past the trigger and assert that no reward appears and the music is unchanged. That is probably what BeatBoss would otherwise produce, so I will confirm what it spawns and switches before writing those assertions.

For the other bosses, any test that kills one by removing it without hits needs a look. A test that relied on a bare destroy to mark a win would now fail for the right reason.